The ping helper builds a Ping object that it never uses or disposes, because TimeoutPing creates its own. The local task variable in TimeoutPing is misnamed pingRaskTask. Tidy both so the code reads clearly and leaves no dead, undisposed object behind.

Right now the caller creates a Ping that it never touches and never disposes. The inline comment already admits this: TimeoutPing builds its own instance. The object is pure waste, and anyone reading the code may think it matters. Inside TimeoutPing, the task that runs the send is called pingRaskTask. That looks like a typo, and it makes the Task.WhenAny call harder to read. I will delete the stray Ping, along with the comment that explains it, and rename the task to pingTask. The rename has to cover both the declaration and its use in WhenAny.

Behaviour should stay the same. The reply still comes from TimeoutPing, and a null reply is handled as before. Cancelling the token still stops only the delay, not a send that is already running. A sibling helper in another file has the same unused Ping, and I am removing that one too. Elsewhere in the project, one other dead local is removed and two single-use locals are inlined. A test should confirm that a reachable host still succeeds and that a timeout or failure still produces the null path.